Receipts and refund slips fail to print, or print wrongly, when a customer name, community name, room sign, fee name, fee period or memo contains characters such as &, < or >. The report service builds its print data as XML by joining strings, so those values break the document. For example, "Smith & Sons", or a memo with "<", gives XML that will not parse. Every record-derived text value placed into these receipt documents should appear exactly as stored, and the XML should stay well-formed whatever the data holds.

Each receipt method in this service builds its output in a StringBuilder called FieldData. It appends fixed tags such as head, yqr, CustName, RoomSign, fymc, fy, zy, bz, jkr, xqmc and tkbz, with raw values from QueData rows or from local strings like commName, stateDate, szSubMemo and szPrecMemo in between. Nothing escapes those values. Anything that is markup in XML ends up inside the document as is. An ampersand in a customer name makes the whole ROW unparseable for whatever consumes it. A "<" in a memo does the same, or opens a stray element.

The cause is simply that the values are free text typed in by users or operators, and the code treats them as if they were already XML-safe. The fix belongs at the point where each value enters the builder. I will wrap each user-text value in System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities. Quote entities are harmless in element content, so the parser reads back the original text.

I could instead rewrite these methods around XmlWriter or XElement. That would be cleaner, but these methods depend on hand-built tag names like "dybh" + Number, on exact padding with full-width spaces, and on conditional tags. Rewriting all of that risks changing the output that templates rely on. Another option is a post-pass over the finished string, but that cannot tell literal markup from data. Escaping at each append keeps the structure and the output byte-for-byte the same for ordinary data. I will use the fully qualified name rather than add a using directive, so the edit stays local to the lines involved.

The values I cover are the ones that clearly carry free text: commName everywhere it appears (head, CommName, xqmc, the "小区名称" line and the 130602 customer prefix), CustName, RoomSign, RepCostNames, CostNames, PrecMemo, ReceMemo, stateDate, szSubMemo and szPrecMemo. One ordering detail matters for the refund bz field. The existing code trims PrecMemo and strips "&nbsp;". Escaping must wrap that whole expression, not come before it. Otherwise "&nbsp;" would become "&amp;nbsp;" and no longer be removed. Null input is not a concern for DataRow values, since ToString on DBNull gives an empty string. If commName were null, Escape returns null and concatenation treats it as empty, as it does today. Values I am not touching still need a look: coreName, BillsSign, ChargeMode and chargemode, UserName and szCashier, DrawIdentityCard, and szSubUserName.

Nothing outside these append calls has to change. The fixed Chinese literals, tag names, date formatting, amount handling and full-width padding stay as they are. The existing behaviours that comments describe, such as always reading RoomSign from row 0 or LoginCommID.Substring(0,4), are not part of this fix.

A test should feed each receipt method data where CustName, RoomSign, commName, a cost name and a memo contain &, < and >. It should check that the resulting string loads as XML, and that each element's text equals the original value. A second case should confirm that a PrecMemo containing "&nbsp;" and "&" comes out with the nbsp removed and the ampersand preserved. A plain-data case should confirm the output is unchanged from today.